The spike export routine keeps a local `salida` whose only job is to hold `VariablesGlobales.spikesclasificados[i, 0]` just before it is written out. As part of clearing redundant temporaries across the project, this holder should go. The exported CSV must stay exactly the same.

The export method declares `double salida` at the top. Inside the write loop it assigns `spikesclasificados[i, 0]` to `salida`, then concatenates `salida` into the line with `index[i]` and `time[i]`. The variable has no other use, so it only adds a declaration and an assignment to read through. The same kind of cleanup applies to leftover locals and one-shot arrays in other files, and here I want to stay consistent with that.

I'll put the array element straight into the `WriteLine` concatenation and drop the declaration. The value is still a double formatted with the current culture, and the existing comment about the decimal separator still holds. The header line, the loop bounds over `k` and the `;` separators stay unchanged. A test should export a small set of classified spikes and check that the file matches byte for byte, including decimal formatting under a non-invariant culture.